When DataNet R3 starts without a saved TCP-to-COM device list, it builds a new one that always uses a fixed literal address. Sites whose TCP-to-COM converter sits elsewhere cannot use it without a rebuild. The address should come from the application's own settings so each installation can point at its own converter. The form also needs the localization library available, and adding it must not make the alarm SMS and e-mail hookups on the coordinator ambiguous. When loading fails, the error also needs to be easier to diagnose.

In DataNetFormParent_Load, when there is no TCP-to-COM list in SettingsFile.BaseSettings, the else branch creates a TCPDeviceList on port 50099. It passes an empty string as the second argument and a hard-coded address as the third, plus the DataNetNetworksManager connect and disconnect callbacks. That literal is the whole problem: every fresh install gets the same target. I want the address to come from Properties.Settings.Default.TCPToComAddress. That is a per-installation application setting, which fits better than putting another field into BaseSettings. I am moving the value into the second argument and leaving the third empty. Port 50099 and both callbacks stay as they are. The setting itself has to exist in the project's settings, with a sensible default. I still need to check how TCPDeviceList handles an empty or malformed address in that slot, because a blank setting must not throw in the middle of Load.

The form also needs LocalizationLibrary imported. Once it is, the bare name Coordinator is probably ambiguous with another type that the imported namespaces expose. To avoid that, I write the four delegate assignments (connectivity and battery alarms, for both SMS and e-mail) against DataNetAPI.Coordinator explicitly. This changes the spelling only, not which handlers are attached, and it is safer than aliasing the using directives for the whole file.

Every failure in Load ends in one catch block. That block logs only the step marker i and ex.Message, and the form keeps going. Without a stack trace, a broken settings read is hard to place, so for now I also write the full exception to the error stream next to the log entry. A test should create the form with no saved list and a known TCPToComAddress value. It should check that the new list gets that address and port 50099, and that the four alarm delegates end up on DataNetAPI.Coordinator.